The cross-process channel names that the OptimizationRunServer uses to talk to the progress process describe optimization windows. The progress process now handles a "watcher", and those window names no longer match. The handshake for creating, confirming and shutting down the watcher should use names that say what is requested and what is acknowledged, so the protocol is easier to follow and keep consistent across files.

At shutdown, the server sets ClosingOptimizationProgressWindows to True on the cross-process channel. It then calls WaitForBooleanFlag on ProgressProcessDisposedOfOptimizationWindows with a limit of 30 and True as the last argument. At startup it raises XLSendOptimizationWatcherInfo and waits on ProgressProcessOptimizationProgressWindowDisplayed. These are renamed into request/response pairs. The close request becomes ShutDownWatcherInProgressProcessRequested, and its acknowledgement becomes ShutDownWatcherInProgressProcessResponseReceived. Startup uses CreateWatcherViewInProgressProcessRequested and WatcherInstantiatedInProgressProcessResponseReceived.

Every place that waits on the same flag has to move together. If one place keeps the old name, it would probably wait out its full limit on a flag the other side no longer sets. That includes the second shutdown wait that passes 30 without the third argument. The progress-process side probably needs the same renames, and the enum too; I still need to check those.

I am leaving the debug-log text, which still mentions ProgressProcessDisposedOfOptimizationWindows, and the 30 limits as they are. A test should check that a full startup and shutdown handshake completes without either wait timing out.